The drawing and coordinate code names object types and view modes inconsistently. One place uses bare constants such as ePointElement, another uses eItemType.POINT, and the orthoview test uses an unqualified eOrthoView, while other files use their own OrthoView names. These names probably no longer resolve, or resolve to different definitions. I want every place that dispatches on an object's type code (1 point, 2 line, 3 area, 4 solid, 5 link) or tests for the plain perspective view to use one shared definition. Drawing, light shading and projection must behave exactly as before.

In cDraw the per-object drawing loop reads the type code from ObjectList and branches with Select Case on the bare names ePointElement, eLineElement, eAreaElement, eSolidElement and eLinkElement. For each type it calls the matching ObjDraw routine for the deformed shape when PlotDeformed is set and for the undeformed shape when PlotUnDeformed is set. The coordinate routine further down has the same Select Case structure. In four places the code also checks Display.Orthoview against eOrthoView.ViewNone, without qualification. Those checks decide whether ChangeColorForLight runs, whether non-GDI perspective drawing gets raw global coordinates with h = 1, and whether the point is passed through unprojected.

The problem is that these names have no single, clear home. xMath tests the same codes through eItemType.POINT, LINE, AREA, SOLID and LINK. cDraftingHandles uses OrthoView.NotOrthoView, OrthoView.View13 and GraphicType.DirectX. The bare e*Element constants and the unqualified eOrthoView probably either fail to resolve or depend on an import that picks one of several definitions. I want one enum for the object type codes, with the values 1 through 5 and 14 for cables, which match ObjectList().ObjectType. The orthoview tests should point explicitly at SAP2000Form.eOrthoView, because that is probably the type behind WINDOWSTATEARRAY.Display.Orthoview.

I could keep module-level constants, or reuse eItemType everywhere. I prefer a single type-code enum that sits next to eDeformed, eLineType and the DisplayMode codes. The codes then read as members of one type, and xMath and cDraw match on the same names. Reusing eItemType would only be correct if its underlying values equal the ObjectList codes, and I would still need to check that. Spelling out the numbers in the new enum removes that doubt. For the view mode, fully qualifying SAP2000Form.eOrthoView avoids having a second local orthoview enum that could drift from the form's own.

The edge cases are about values, not control flow. Each enum member must carry exactly the integer the old constant had. Otherwise the drawing Select Case would silently skip objects or draw them with the wrong routine. Cable code 14 has no case in cDraw's drawing loop or coordinate routine. It still falls through there and I am not changing that here; xMath treats 14 like a line, and that stays as it is. The point branch passes the literal 1 for the deformed shape and eDeformed.Undeformed for the other. The new eDeformed keeps Deformed = 1 and Undeformed = 0, so those calls are unaffected. The check that passes the point through unprojected reads cSapDataStructures.ws(i) rather than its ws argument, and qualifying the enum leaves that as it is.

Other files have to change with this one. In xMath every eItemType comparison moves to the new type-code members. In cDraftingHandles, GraphicType.DirectX becomes SAP2000Form.DISPLAYTYPE.DirectX, NotOrthoView becomes eOrthoView.ViewNone, and View13 becomes eOrthoView.Pers. I need to confirm that Pers really is the value View13 stood for, or the straight-circle branch changes meaning. The rest of the project still needs a search for leftover bare e*Element names, eItemType or OrthoView references.

A test should pin the enum values to 1, 2, 3, 4, 5 and 14, and check that eOrthoView.ViewNone compares equal to what a perspective window stores in Display.Orthoview. Beyond that, I would draw a model containing points, lines, areas, solids and links in both a perspective and an orthographic window, with deformed and undeformed plotting. Every object should be drawn as before, and light shading should appear only in the perspective window.